Code that works with guild data keeps repeating two checks: whether the guild info names a real guild, and whether a given member has already checked in today. The user type enum also has no default to fall back on. One shared, null-tolerant answer for each would stop the copies from drifting apart.

Right now the guild info struct is plain data. It holds `GuildID`, `GuildAttendUserInfos` and the rest, so every caller compares `GuildID` to `GuildID.Invalid` itself and scans the attend array itself. Some of those callers probably forget that the array can be null when nobody has attended. I want two small methods on the struct. One reports that `GuildID != GuildID.Invalid`. The other reports that the attend array is non-null and contains an entry whose `UserID` equals the one passed in, found with `Array.Exists`. I keep them on the struct rather than in a helper class so they sit next to the fields they read.

`UserID` probably lives in `Assets.Script.Engine`, so the file needs that using. I should also confirm `UserID` defines `==`. For the user type enum I add `DEFAULT` as an alias of `User_Normal`. Because two names then share one value, `ToString` on that value may return either name, and I should check that nothing depends on it. Tests should cover a null attend array giving false, a present and an absent user, and an invalid guild id.